On the tube configuration page, the six tube-switch mixer selections are saved together as one multi-line text, one line per switch. When a switch in the middle has no mixer selected, its line is dropped. The following entries shift up, so on the next load they appear under the wrong switch numbers. Saving should keep each switch's entry in its own position, with unselected switches kept as empty slots. When no switch has a mixer at all, the stored value should still be removed as it is today.

SaveMixer builds mixerTubeSwitchText by joining GetMixerString for ListBoxTubeSwitchMixer1 through 6, each with addCrLfAndEnd set. GetMixerString returns "mixer/output[/input]" followed by CRLF when a mixer is selected. When no mixer is selected it returns an empty string, so that row adds nothing. With switches 1 and 3 set and 2 empty, the text has two lines, and the loader probably maps the second line to switch 2. Positions are lost because an empty row leaves no line behind.

The smallest fix is in GetMixerString. When no mixer is selected and addCrLfAndEnd is true, it returns a bare "\r\n", so every tube-switch row always gives exactly one line. The single-value callers, such as MixerVolumeControl and MixerBalanceControl, pass the default false. They still get an empty string, and WriteOrDeleteText still deletes their keys. Another option is to rebuild the lines in SaveMixer with a join. I prefer to keep the existing flag and make it mean "this is one line of a list".

This creates one side effect. If all six rows are empty, the text becomes six CRLFs instead of an empty string, and that would no longer delete the key. So in SaveMixer I pass string.Empty whenever mixerTubeSwitchText.Trim() is empty, and the full text otherwise. I also update the doc comments, which currently describe the shifting behaviour.

The load side should be checked to confirm that it keeps empty lines rather than dropping them, for example with RemoveEmptyEntries. If it drops them, the fix does nothing. Tests should cover a gap in the middle (1 and 3 set), only the last switch set, all six empty (key deleted), and a round trip that restores each selection to its original listbox.